The modem emulation breaks on several kinds of dial. A quoted host name that happens to contain "ath", such as "nopath.invalid", is taken as a hang-up and is never dialled. A port that is not a number, or a host that cannot be resolved, should just give NO CARRIER. An autodial target like that must never harm the server. A connection kept open with AT&D0 after the serial port closes must still end on "kill" when data arrives for it. Two ports dialling at once must each wait for their own target's UDP answer.

The command handler tests for hang-up with pCmd.ToUpper().Contains("ATH") before it reaches the dial branch. A command like ATD"nopath.invalid":port contains "ATH" inside the host name, so it is answered with OK and DCD is dropped instead of being dialled. The narrowest fix is to keep the Contains test but exclude anything that starts with "ATD". Reordering the whole chain would reach much further.

In the dial branch, the port substring, the DNS lookup, IPAddress.Parse and int.Parse all run before the try. A comment there even says so. So "ATD127.0.0.1:x" or an unknown host throws out of the handler instead of ending in the catch that reports NO CARRIER. For an autodial port configured with 'localhost':x, that same throw is probably what threatens the whole process on every retry. I will move the parsing and the resolve inside the existing try, so every bad target takes one path. I will also stop taking GetHostAddresses(...)[0] blindly. "localhost" can resolve to an IPv6 address first, so I will pick the first InterNetwork address.

The AT&D0 case is a hang. When TCP data arrives and RTS is low, checkForTcpData loops on while (!fIsRTS) with Thread.Sleep(0) and has no way out. Once the serial app has closed the port, RTS never rises, so kill cannot end the thread. I will make the loop also test stop, so the data is dropped in the !fIsRTS branch that follows. I will also sleep 1 ms rather than spin. That loop calls checkForSerialData while the read timer may call it too, and the volatile bool guard checks and sets in two steps. I will replace it with an Interlocked.CompareExchange on an int. Kill currently reads htThreads without the lock that the other lookups take, so I will take it there as well.

The UDP answer wait is a different matter. When two ports dial at once, COM5's target answering should let COM5 connect at once. COM6, whose target is silent, must still wait out its own 10 seconds. I need to look at how the pending answer is matched to the dial now. Probably it is a shared signal, so any answer can release whichever dial is waiting. The answer has to be tied to the target that was dialled. A key typed during that wait should abort the call with NO CARRIER, and no TCP connection should follow.

For the tests, the dial-failure test gets the "nopath.invalid" dial and the non-numeric port, both expecting NO CARRIER. It also gets the abort case: dial a silent peer, wait 1500 ms, send "x", expect NO CARRIER, and assert the peer sees no accept within 10 seconds. A new two-port test sends COM6 to a silent peer and, after 3 seconds, has COM5 dial an answering peer. COM5 must get CONNECT 9600 within 3 seconds and the peer must be accepted. Then the silent peer must be accepted too, with the elapsed time between 9500 and 12500 ms. That range pins down that COM6 waited its own full time and was neither released early nor delayed.

The existing close-port test goes on with AT&D0. After CONNECT, it closes the app and sends "while closed" from the remote. It then types kill and asserts that the remote socket ends up closed. The autodial test gains a COM8 target with port x. After opening it and waiting 5 seconds, the server process must not have exited, and "AT" must still get OK.